The file-type atom code is cluttered with casts that add nothing: zero constants cast to uint, and the minor version cast to long before hex formatting. These hide intent. The cleanup should remove them without changing the stored brands or the printed output.

The reset code sets the major brand to "M4A " and the minor version to a uint-cast zero. It fills the compatible list with the major brand, "M4P ", "M4B " and a uint-cast zero entry. The comment says these four brands are what CalculateNewLength sizes for. The info dump formats the minor version in hex after casting it to long. None of these casts changes the result. A literal 0 converts implicitly to uint, both for the field and for the compatible list's Add, which probably takes uint given the foreach over uint. For the hex formatting, I expect the compiler to widen the uint implicitly to the long overload of Convert.ToString. I still need to confirm that it does not pick the int overload, because that would change how large values print.

The other casts in the project that do matter stay as they are, including the ones that truncate or convert 64-bit values. Only the ones that do nothing go. A test should check two things. First, after a reset the compatible list holds exactly the four entries in order, with zero last. Second, the info string prints the same hex minor version as before, including for a value above int.MaxValue.